The establishment detail form no longer fits the grid control's column-type, zero-display and row-state enums. It refers to member names the control does not seem to offer any more, so the project probably fails to build. The form should compile against the current enums and keep behaving as before. The four boolean contact columns should still show as check boxes. Probability, amount and weighted amount should still be right-aligned numbers, with a zero probability shown as a blank cell. Favourite contacts should still be drawn in blue, and opportunities with a state set should still be drawn in grey, with selected rows keeping their own colours.

The contact and opportunity grids on this form still use the older enum vocabulary. Contact columns 6 to 9 use eTextBoxColumnType.CheckBox. The probability, montant and montant_pondere columns use eTextBoxColumnType.Numeric, and probability uses eTextBoxZero.Null. Both row-paint handlers test against eDataGridRowState.SinglySelected. The sibling group, company, opportunity and picker forms carry the same kind of stale names, such as Texte, CustomDateTime, JulianDate, REmpty, Unselect and eRowIsSelected. That points to the grid component's enums having been consolidated. The fix is to move every form onto one set of names rather than to add aliases back into the control.

For each member I map on meaning, not on spelling. CheckBox becomes [Boolean], since these columns hold flags (principal, principal_etablis, decideur, signataire). Numeric becomes [Integer]. Null becomes ZeroYesHide, which the group form's comment describes as a zero probability shown blank, so the blank cell is kept. The other column properties stay as they are: TextAlignment Far, RightUnit "%" or the currency symbol from Pref_Serveur, ThousandsVisible, and the widths. One thing still needs a look. If montant or montant_pondere can carry fractional values, an Integer column type may round or drop the decimals, whereas Numeric may have shown them. I should check the data before settling on it.

The row-state comparisons need the most care. SinglySelected becomes Selected in both handlers. In the contact handler, a favourite (hidden column 0) is drawn blue unless the row is selected. In the opportunity handler, a row whose hidden column 8 (id_etat_opport) is above 0 gets LightGray when selected and Gray otherwise. If Selected also covers rows selected as part of a multiple selection, those rows now keep selection colours or turn light grey, where before they would have been blue or grey. I accept that as the intended reading of "selected". The group and company forms map their old states to Normal instead, so those need a separate check; I leave them alone here. The grid column indexes 0 and 8 do not change.

To verify, the first goal is a clean build of the whole project, because stale enum references in any form block it. After that, a test should pin down a few points. Contact columns 6 to 9 render as check boxes. A zero probability shows as an empty cell, and a non-zero one shows with "%". Amounts are right-aligned with thousands separators and the currency symbol. A favourite contact is blue when not selected and keeps selection colours when selected. An opportunity with a state set is grey when unselected and light grey when selected.